The two read-only grids on this workspace form show rows but do nothing when the user double-clicks a row or presses a mouse button on them. Users expect to act on a row directly from the grid, for example to open or edit it, instead of going elsewhere in the form.

Right now dataGrid1 and dataGrid2 are set up in InitializeComponent with ReadOnly set to true, a size and a tab index, and nothing else. No event handlers are wired, so clicks on them never reach the form's code. I'll subscribe DoubleClick and MouseDown on both grids to handlers named dataGrid1_DoubleClick, dataGrid1_MouseDown, dataGrid2_DoubleClick and dataGrid2_MouseDown. MouseDown probably serves to hit-test and remember which row was pressed, because DoubleClick carries no position.

Each grid gets its own handlers rather than one shared pair, since the grids probably stand for different data (a PropertyValues section follows one of them). The handler methods don't exist yet, so I have to write them in the form's code file or it won't build. They need to cope with a click on a header or on empty space, where there is no row. A test should check that double-clicking a data row in each grid acts on that row, and that double-clicking outside a row does nothing.